In the report parameter handling, where a parameter's available values come from a named SQL data source that gets swapped for an object data source, the SQL source is held in a single-letter variable named `q`. The name says nothing and makes the parameter-copying loop hard to follow. It should carry a descriptive name, with no change in behaviour.

In this block the code checks that a report parameter's AvailableValues.DataSource is a Telerik SqlDataSource whose Name matches `name`. It then casts that source into a local `q`, creates a new ObjectDataSource fed from `dataSources[name]`, and walks `q.Parameters` to match SQL parameters against report parameters after removing every "@". The logic is sound, but `q` forces the reader to scroll back to the cast to learn what it holds. That is awkward because `newDataSource` sits right next to it and is already named clearly.

I'll rename it to `sqlDataSource` and update its one use in the foreach header. I could also drop the duplicate cast in the `if` condition with a pattern match, but I'm keeping this a pure rename so it carries no risk. The variable is local to this block, so nothing else needs to change, and behaviour and tests stay as they are.